Writing the project's voice/audio image into the panel's audio memory can take a while. During that time the wait window gives no sign of how far along the transfer is. Users can't tell whether the write is moving or stuck. The wait should show a percentage that advances as each page of the image is written, reaching 100% when the whole image is done.

WriteSyntData reads the .mem file into a byte array and starts WaitSyntThread. It then waits for the single completion event from Session.Setup.ExtendedMemoryHelper.OnWriteExtendedMemory, which sets done and records any failure. The helper splits the image into pages and reports only once, at the end, so the wait window has nothing to show in between. The per-page signal looks available on the setup group itself: Session.Setup.OnWriteExtendedMemory should fire for each completed request, and each request is one page. I'd want to confirm that before relying on it. I'll subscribe a second handler there. It adds AUDIO_PAGE_SIZE to a running count and calls WaitSyntThread.Progress with the percentage. I'm not moving the end-of-write logic out of the helper's event, because that remains the authoritative finish and error path.

The last page can be shorter than AUDIO_PAGE_SIZE, so I clamp the written count to image.Length before dividing. Otherwise the figure would exceed 100. I multiply by 100L so a large image doesn't overflow int. The handler has to be unsubscribed in the same finally block as the completion handler, or it will keep firing on later setup writes. Whether an empty image can reach the division still needs checking, since it would divide by zero. A test should cover an image whose size isn't a multiple of the page size and confirm the progress values increase steadily and stop at exactly 100.